The TLS key-exchange interface takes parameters typed with short, unclear names (`baq`, `bar`) instead of BouncyCastle's TLS `Certificate` and `CertificateRequest`. This makes the contract hard to read and out of step with the other TLS interfaces, which use the real BouncyCastle types.

Today `ITlsKeyExchange` declares `ProcessServerCertificate(baq)`, `ProcessClientCertificate(baq)` and `ValidateCertificateRequest(bar)`. Nothing in the interface says what `baq` and `bar` are. The neighbouring interfaces (`ITlsKeyExchangeFactory`, `ITlsClientContext`, `ITlsPeerCertificate`) are moving to BouncyCastle's `Certificate` and `CertificateRequest` from `Org.BouncyCastle.Crypto.Tls`. Where `baq` is used, those files put `Certificate`, and where `bar` is used, they put `CertificateRequest`. I'll use the same mapping here. I'll import the namespace with a using directive, as those files do, rather than fully qualifying each use.

The other members, including `Init`, the credentials methods, and the stream-based key exchange methods, stay as they are. Every implementation of `ITlsKeyExchange` and every caller that passes these objects will need the same type update, and these still need checking across the project. There is no behaviour to test. The check is that the project compiles and the existing handshake tests still pass.